Catching the fleeing car in a chase currently does nothing beyond logging a collision message. The chase never ends, no score is shown, and the game never moves on. When the player's car hits the chased car, the chase should end with the total score, and the next chase should load the next level.

Right now `OnCollisionEnter` on `CarChase` only logs "Car Collision". It never sets `hit`, so whatever `CustomController` does when `CarChase.hit` becomes true never fires. That means the timer never stops. `DisplayTotalScore` exists, and it already bumps the "SNT" PlayerPrefs counter, but nothing calls it when the catch happens. I'll check the collider's tag for "Player". I'll also gate on `hit == false` so that repeated contacts, which are likely if the cars separate and touch again, only score once per chase.

For progression, the end of `DisplayTotalScore` is the natural place to increment the "Level" PlayerPrefs value, because it runs exactly once per catch. The other side of this is that something has to read "Level" at startup. `PutOnTrack.Start` will call its level selection for that. The controller should also show the win dialog when `hit` is set. `hit` is static, so it probably needs resetting when a new chase loads; I'll check that. A test should confirm that one player collision increments "Level" by exactly one, that a second contact changes nothing, and that a collision with a non-Player object is ignored.